One test currently checks both the menu item's tap-to-load-level behaviour and the link's tap-to-open-address behaviour. When it fails, it is unclear which behaviour broke. Each behaviour should be covered by its own test, so that a failure points straight at the broken component.

Right now `Menu_item_and_link_answer_a_tap` builds both a `MenuTapToLoadLevel` and a `Links`, taps each, and then asserts on `Application.loadedLevelName` and on the printed "open url" line. Because the two assertions share one test, a broken menu item stops the run before the link assertion is reached. The two behaviours also share scene state. If tapping the link ever touched the loaded level, that would be blamed on the menu item. I'm splitting the test in two: `Menu_item_loads_its_level_on_a_tap` and `Link_opens_its_address_on_a_tap`.

Each new test makes only its own object, taps it, and asserts only its own outcome. The level name must equal "LVL menu". Exactly one "open url: https://example.org/game" message must be printed, checked through `Printed`. Nothing else in the file needs to change. The scene helpers `Make`, `Tap` and `Printed` stay as they are, and it is probably worth confirming that they reset state between facts.